The fake for ILegendItemSourceProvider stores each configured delegate in a local called `del` before invoking it, in GetLegendItemSourceVirtualProxyDescriptor, GetLegendItemSources and GetVirtualProxyDescriptorILegendItemSource. The name is terse, reads like an abbreviation of a keyword, and does not match how we name such locals elsewhere. I want these locals renamed to something descriptive so the stub reads clearly, while leaving the stub's behavior exactly as it is today.

Each of the three stub methods follows the same pattern. It first notifies an observer if one is set. Then it reads its delegate property into a local named `del`, null-checks it, and calls it with the argument, or with no argument for GetLegendItemSources. When the delegate is unset it falls through to the behavior. The only thing I want to change is the local's name. Calling it `handler` says what it is, the delegate that handles the call, and matches the "Call the delegate" comment that stays next to it. Copying the property into a local before the check is worth keeping, because the null test and the invocation then see the same reference. So I keep that structure and rename only.

The edit is purely lexical. The null check, the argument passed (descriptor, none, source), the returned value and the fallback to the behavior all stay identical. Every use of `del` inside each method has to change so nothing is left dangling. Other fakes probably use the same `del` pattern and may be renamed alongside; that still needs a look. No new test is required beyond the existing ones compiling and passing. If anything, a test could confirm that a set delegate's result, including a returned array instance, comes back unchanged, and that the behavior is used when the delegate is null.